The shared test fixtures don't match the example in the README. In the tests, Brimholt sits east of Ashby. The README puts it about 280 m west, gives every NPC a title, and pairs the NPC book with a routes book (nodes, edges, extras and walkers) for the same two towns. There is also no routes data the tests can load. Tests and docs should describe the same world. Please bring the NPC fixture in line with the README and add the README's routes book as a second fixture, so routes loading and walking can be tested against the documented example.

The helper class in PeonsPeasants.Tests holds an internal string constant, Npcs. It is a small NPC book for a landmass called "Example", era "one", with two towns. Ashby has a zone at [20, 20, 30, 30] and three NPCs: a smith, a wandering baker with walk 4, and a crier. Brimholt's zone is at [140, -40, 30, 30]. Its tanner and merchant stand near that zone, and its fisherman stands at (300, 0), which is meant to be out in the sea. The comment says Brimholt lies east of Ashby. None of the NPCs has a title, and the class holds no routes data at all.

This matters because the README's worked example is different. It places Brimholt 280 m west, with its zone at [-260, 40, 30, 30], and it gives each NPC a title. It also shows a routes book for these two towns. A fixture that only looks like the docs is a trap: anyone copying from the README into a test gets other coordinates, and routes code has nothing shared to read. I'd rather have one canonical example that the docs and the tests both use.

My plan is to change Npcs in place rather than add a second NPC fixture beside it. Two nearly identical books would drift apart again. So Brimholt's zone moves to [-260, 40, 30, 30]. The tanner moves to (-262, 44) and the merchant to (-255, 36), both inside that zone. The fisherman stays at (300, 0), still outside every zone, so the "post in the sea" case keeps working. Each NPC gets a title such as "the smith" or "the fisher". Every id, role, family, yaw, move and walk value stays as it is, so tests keyed on ids should still hold. Any assertion on Brimholt's old coordinates, or on its eastward direction, will break, and I need to search the tests for 140, -36, -44 and similar values.

Next I add a second constant next to it: the README's routes book. It uses the same format, landmass and era, so the two books pair up. Each town gets a centre node: ashby.c at (20, 20) and brimholt.c at (-260, 40). Ashby also gets a north node and a west node, and Brimholt gets a south node. Street edges run from each centre to its other nodes. One road runs from ashby.w to brimholt.c with a middle point at (-130, 30). Ashby gets one extra, ashby.x1. There are two walkers: ashby.baker with kind "town" and brimholt.merchant with kind "world".

I have to keep the routes book consistent with the NPC book by hand. Each edge's pts must start and end on the coordinates of its a and b nodes. Each node's town must be a town in Npcs. Each walker id must be an NPC in Npcs. The road is the only cross-town edge, and it is the only edge with more than two points, so it also covers polyline handling. The baker already has move "wander", which fits a town walker. The merchant becomes the world walker who uses the road.

A test on these fixtures should check four things. Both books load with the same landmass and era. Every walker resolves to an NPC in the matching town. Every edge endpoint matches its node's coordinates. And a path exists from Ashby to Brimholt through ashby.w, so a world walker can reach the other town while a town walker stays inside its own. I'll also keep the existing check that the fisherman at (300, 0) lies in no zone.